Tests leave global state behind. MuckPackRuntime settings and the static MapGenerator.mapChunkSize stay changed after a test runs, so later tests can see a big map or a host seed that is not theirs. Each test should start from, and leave behind, the plugin's startup defaults, so results do not depend on test order.

Right now a few tests open by calling MuckPackRuntime.ApplySettings with MuckPackSettings.CreateDefault(true). That resets the pack settings, but MapGenerator.mapChunkSize is a static field, and a test that types "Island Size" and steps the scene can leave it at a non-vanilla value. Also, nothing runs at the end of a test, so the lobby-settings and packet tests leave behind whatever the host applied, such as seed 12345 or a mismatched seed. Whichever test runs next inherits that state.

I want one helper in the LobbyKit test support that applies the default settings and sets mapChunkSize back to EvenBetterBiggerMapsPolicy.VanillaIslandSize. Every test that used to call ApplySettings directly calls this helper instead, and tests that change global state call it again as their last step. I could switch to xUnit IDisposable fixtures, but an explicit call matches how these tests already prepare themselves. A cleanup call at the end of a test does not run if an assertion fails earlier in that test. The call at the start of the next test still covers that case when that test begins with the helper. The big-map test shows the expected result: once settings are off, mapChunkSize is 241.